OPOS peripheral commands have three problems. A ticket text that contains a semicolon is cut off at the first one. A failure inside the OPOS call comes back as a bare exception message, so callers testing for the "ERREUR" prefix never see it. And after a failed display write, the customer display is never refreshed with the same text again. Long semicolon-bearing tickets must print whole, and failures must be reported and retried.

Today the OPOS event handler splits the argument after the device part on every ";". For "Print;Ticket {0};Total 12,50", the text "Total 12,50" ends up in a separate element and is lost to the printed payload. Passing a count of 2 to Split keeps the command name apart and leaves the rest, semicolons included, as one parameter. That is simpler than rejoining the pieces afterwards. A test should pin this down: "Opos_OCTAVETICKET;Print;Ticket {0};Total 12,50" must produce "Ticket {0};Total 12,50".

The catch in the OPOS print path returns ex.Message as it is. The display code only treats a result as a failure when it starts with "ERREUR", so a thrown exception slips through as if it had worked. I prefix the message with "ERREUR " so that check sees it. Separately, the display code records mAffichage in csDernierePhraseAfficheur before it calls PrintToOpos. After a failure, that cache says the text is already on screen, so the same text is never sent again. I move the assignment to after a successful call. Other callers of PrintToOpos that compare against the raw message probably need a look.